Sign-in through the browser can hang. Some browsers open an extra connection to the launcher's local callback port ahead of time and never send anything on it. The launcher's loopback listener gets stuck waiting on that silent connection, so the real callback from the portal is never read and sign-in stalls until it times out. Sign-in should finish normally even when a browser does this, and the sign-in tests should cover that case.

The listener in LoopbackSignIn accepts one TCP client at a time and reads the request line from it. It sets `ReceiveTimeout = 5_000` and seems to count on that to bound the read, but the read is async and ReceiveTimeout does not apply to async reads. A connection that stays idle therefore blocks the loop on ReadRequestLine, limited only by the outer token. My fix is to give each connection its own read token, linked to `ct` and cancelled after `client.ReceiveTimeout`. If that token fires while `ct` has not, I drop the connection with no reply and go back to accepting. I prefer this to accepting connections concurrently because it keeps the one-at-a-time loop and its Connection: close behaviour as they are. While I'm in this code, I also want a request target that does not parse to get the same 404 as any other wrong path, so it never throws out of `new Uri`.

The test helper Browse gets a `speculative` flag. When it is set, Browse opens a raw TcpClient to the redirect port and never writes to it, then sends the stranger request and the portal request as before. I apply it to the happy-path test and raise the sign-in Timeout to 30 seconds. That leaves room for the 5-second idle drop before the stranger request is served. The test should show that the token still comes back, that the stranger is refused, and that the portal is answered even though the idle connection was queued ahead of both.